Tests can only make the flying arrow strike an object by building a "hit <name>" command string and going through name lookup. A level test needs to strike objects it has found by walking the scene, and those are already GameObjects. It should be able to hit them directly, with the same behaviour and the same "no arrow in flight" reply as the command.

Today the "hit" case in the command dispatcher does everything inline. It fetches the arrow from scene.all_ref.MultiTouch.Arrow and reports "nothing named …" when the lookup gave no object. It refuses with "no arrow in flight" when the arrow is missing or its Collider is disabled. Otherwise it moves the arrow onto the target, calls Engine.Strike and advances a Frame. A test that collects targets by walking the level hierarchy has GameObjects in hand, not unique names, so going through the text command would be fragile.

I'll lift the arrow logic into a public Hit(GameObject) on Commands and have the "hit" case call it after its own null check. The name-lookup error stays in the command path because only it has a name. Hit returns void, so its guard calls Say and returns. The case still breaks and returns true afterwards, which means a missing arrow no longer makes the command report false. A test should shoot, call Hit on a real target, and check that the level's completed panel eventually shows.